Signing in a paper record and archiving a visit can leave the database half-updated. If anything fails partway through signing, the receipt fields may already be written to the visit row, or the commit copy may be rebuilt, while the online record stays in place. This gives inconsistent data and no warning. The HIS write-back of the front page after archiving either fails silently or throws out of the archive code. Signing should be all-or-nothing and should tell the user when it fails. A failed HIS write-back should be reported, asking them to write it back later, without undoing the archive.

Right now the signing method builds the update that stamps the paper-record receipt fields on the visit, such as PAPER_MR_OFFSET_DAYS, and runs it straight away through DALUse.ExecuteSql. It returns false only if the row count is negative. When there is an online record, it then runs two more statements on their own: it clears this visit's rows from MR_ON_LINE_COMMIT and copies them back in from MR_ON_LINE. Neither result is checked. Only after that does it hand the last three statements to DALUse.ExecuteSqlTran: the delete from mr_on_line, the mr_index status change, and the doctor and bed copy-back into PAT_VISIT. If there is no online record, it returns true.

That means the first three writes are committed no matter what the transaction does. If ExecuteSqlTran fails, the visit already carries the receipt stamp and the commit table already has fresh rows. The online record is still there, though, and the caller gets false with no explanation. The fix follows from this. I'll keep building the statements but hold them in local strings instead of executing them. In the online case I'll pass all six to a single ExecuteSqlTran call, in this order: sign-in update, commit delete, commit insert, online delete, index status, copy-back. The insert has to come before the online delete, or the copy would be empty. If the transaction fails, I'll show "签收失败!" and return false, so the user knows nothing was signed.

I considered keeping the separate calls and adding checks to each. That would still leave partial writes behind, because there is nothing to roll back the earlier ones. Since the method already uses ExecuteSqlTran, widening that array is the natural route. In the branch with no online record there is nothing to group, so the sign-in update runs alone. It keeps the current rule that only a negative row count is failure, so an update that matches no visit row still counts as signed. One thing I still need to check is how ExecuteSqlTran treats a statement that affects zero rows. If it treats that as failure, the combined transaction would be stricter than the old standalone update.

The other signing screens build the same statements in the same shape, and one of them has no receipt update at all, only the commit copy. They all need the same regrouping so the behaviour matches across screens. While I'm in those forms, the callers of frmCatalogEMRView show it modally and never dispose it, so each caller should dispose the form after ShowDialog returns.

For the HIS write-back, the archive paths call EmrSysWebservicesUse.myEmrToHis with no guard. In one place it sits inside the method's outer try, so a web service error would be handled as though archiving itself had failed, even though the status change is already done. Elsewhere the existing catch blocks just call e1.ToString() and drop the result. I'll wrap each myEmrToHis call in its own try and, in every catch, show the exception text followed by "病案首页未写回HIS，请另找时间写回!". That way the archive stands and the user knows to retry the write-back later.

Tests should make one of the six statements fail, for example the commit insert. They should then check that PAT_VISIT is unchanged, MR_ON_LINE still has its rows, MR_ON_LINE_COMMIT is unchanged, and the method returns false. The success case should show the commit rows matching the former online rows, with no duplicates when a visit is signed twice. The case with no online record should return true when the update matches zero rows. Finally, a test should make myEmrToHis throw and confirm that the archive buttons and status still reflect a completed archive and the message appears.